Opening a script through the file-name constructor should give a fully set-up, usable object. Saving to a bare file name such as "out.ass", with no folder in it, fails today instead of writing to the current directory. Both should work.

In Save, Path.GetDirectoryName returns an empty string when fileName has no directory part. Directory.Exists of an empty string is false, so the code calls Directory.CreateDirectory with an empty path, which throws. I want to create the folder only when there actually is one to create, so an empty or null directory now means the current one and gets skipped. Creating missing nested folders still works the same way. The file-name constructor calls Open straight away, and the object's sections are probably not set up at that point. I am adding Clear() before Open so loading starts from a known empty state. Script's path constructor is getting the same Clear() before Load.

The tests should load a sample script, save it into a subfolder that does not exist yet, and reload it to check that the content comes back intact. A separate case should save under a bare file name with the working directory set to a temporary folder. I still need to check whether Clear sets defaults that Open would append to rather than replace, for example a placeholder style.